The flag that gates the rotate-left/right buttons is named `enableAfOn`. The name suggests autofocus, but the flag really tracks whether the camera is running in an AE mode with live view. Rename it so readers don't misread the rotation condition. Button behaviour must stay exactly as it is.

In this enable-state update, a local is computed as `camera != null && camera.IsRunning && camera.IsAeModeWithLiveView`. That local then feeds `btnRotateLeft.Enabled` together with the general `enable` flag, and `btnRotateRight` copies the left button's state. The comment above it already says rotation needs a running camera whose AE mode supports live view. The name `enableAfOn` points at an AF-on feature the expression never checks. The cause is simply a misleading name, probably left over from earlier use.

I'll rename it to `liveViewRunning` so it matches the expression and the comment. I won't inline the expression, because the named local documents the intent better. The null-short-circuit order stays the same, so a null camera still disables both rotate buttons. The other buttons don't use this local. I still need to check whether any later code in the method references `enableAfOn`. No test is needed beyond confirming that the rotate buttons' enabled state is unchanged for null, stopped and non-live-view cameras.